The membership provider works, but much of it is hard to read. Locals have meaningless names like num, num2, str, flag, time, buffer4 and membership2. One local called password actually holds the password format setting. Limits appear as hex literals such as 0x7fffffffL, 0xff and 0x80. Anyone reviewing the paging checks, password encoding or status handling has to work out what each value means. I want these methods to read clearly, with names that say what each value is. Behaviour, messages and public signatures must stay exactly as they are.

The provider reads `config["passwordFormat"]` in its initialization into a local named `password`, defaults it to "Hashed", and switches on it to set `_passwordFormat`. That name is misleading in a class that handles real passwords everywhere else. The three finder methods compute `num` as `pageIndex * (long)pageSize` and `num2` as `num + pageSize - 1`. They reject the request when `num2` exceeds `0x7fffffffL`. That is really a start index, an end index and an int ceiling, but nothing in the code says so. The loops that build results call each `MembershipUser` `membership2`, and the single-user getters assign to `membership` only to return it on the next line.

The out-parameter blocks in ResetPassword and the password-answer encoding path use `num2`, `num3`, `flag`, `time` and `time2`. The method that checks passwords already uses `failedPasswordAttemptCount`, `failedPasswordAnswerAttemptCount` and `isApproved` for the same outputs of `GetPasswordWithFormat`, but `time` and `time2` there are still opaque. I'll give all three call sites one set of names matching the order of the out parameters: failed password attempts, failed answer attempts, approved flag, last login date, last activity date. That way a reader can compare the calls directly.

For the integer results of `UnlockUser` and `UpdateUser` I'll use `status`. Those values are compared to 0, and the UpdateUser one is passed to `GetExceptionText(int status)`, so the name matches what they already mean. In UpdateUser, `str` becomes `email`. In EncodePassword, `inArray` holds the decoded salt and `buffer4` holds the salt followed by the password bytes. I'll name them `saltBytes` and `saltedPassword`, which makes the two `BlockCopy` calls and the hash/encrypt branch read as written. `GetExceptionText` keeps every case and message text, and its `str` just becomes `text`.

I'll replace the literals with plain equivalents: `int.MaxValue` for `0x7fffffffL`, and 255 and 128 for `0xff` and `0x80` in ValidateUser. The bound checks keep their values. Comparing a long against `int.MaxValue` promotes the int, so the `>` test behaves exactly as before. 255 also matches the length already passed for username in the `CheckParameter` calls. In the two getters I'll return the new `MembershipUser` directly instead of going through a throwaway local. The constructor arguments stay in the same order, including the `ToLocalTime` conversions.

I'm deliberately limiting this to renames and literal clean-up. The three finder methods repeat the same paging check and the same `MembershipUser` construction, and a shared helper is tempting. But that would change structure, and every line of this edit should stay trivially checkable as behaviour-neutral. The naming risk is collisions. ResetPassword already declares `password`, `passwordFormat` and `passwordSalt`, so the new out-variable names must not reuse those. In initialization the new `passwordFormat` local sits next to the `_passwordFormat` field, which is fine, but I'll still check that scope for another `passwordFormat` local. All the renames are local to methods, so callers and the public overrides are unaffected. No other file should need to change.

Tests should confirm nothing moved. The paging guard should still throw "PageIndex,pageSize bad." exactly when the computed end index goes past the int maximum, and accept the largest valid combination. ValidateUser should still reject usernames over 255 and passwords over 128 characters. EncodePassword should still produce the same Base64 output for a fixed salt and password in the Hashed format. GetExceptionText should still return the same message for each status code, including 99 and the default.